Entering a fishing room currently shows almost nothing. The room's view does not seat the players, does not show the fish the server sends, and ignores the room's messages. Once seated, I want each player's cannon and wing in place, with the tips on my own seat. Fish should appear where the server puts them, partway along their paths, and leave when their path time runs out. Shots, catches, misses, fury, locks, freezes, weapon unlocks and wing changes should all show up. Leaving the room should clear all of this away.

Right now the room's view is little more than a singleton. Awake sets `inst`, and `GetFishByFishId` looks up a fish view by id. Nothing creates fish or cannons, and nothing listens for room traffic. The class comment describes the fish views as its children, and that is the only model of the room it has.

The need comes from the rest of the session taking shape. `Game.Enter` will build a `GameView` and feed it the enter reply's players and fishes. `MsgFishAdd` parses new fish into `FishNode`s, and `PlayerInfo` gains the per-seat state (gold, lock, fury, current and max weapon, wing) that the messages update. Something has to own that live room, and this view is the natural place.

I want the view to keep its own list of `FishNode`s instead of walking its children. Each fish needs a countdown, `leftTime`, taken from its path's last time minus the time elapsed on the server clock since `enterTime`, with `frozenTime` accounted for. That way a fish that entered earlier starts where the server's clock puts it and leaves on time. Update ticks these down and calls `FishDie` with OUTSIDE when one runs out. It iterates a copy, because dying removes from the list. While `frozen` is set, nothing ticks.

The handlers are registered in OnEnable and removed in OnDisable. Destroying the view in `Game.Release` therefore stops the room from reacting, with no static bookkeeping. The seats live under a container in `UI.view`, made in Awake and destroyed in OnDestroy, so cannons, wings and tips go with the room. I prefer this to scattering handlers on `Game` itself, where their lifetime would not follow the room's.

Several edge cases need care.

- **Dying fish.** A fish the view does not know only logs a warning. A known one is removed at once, plays its death, and is destroyed 3 seconds later so the animation can finish. It raises `fish_die` with fishId, seatId and reason. If it was my locked fish, my lock drops to 0 and `set_lock_mark` goes out with 0.
- **Shots.** A shot from an empty seat is ignored. My own fire response with a nonzero reason raises `fire_allow` false and does not fire.
- **Fire.** Firing sets the player's gold from the message. It swaps in a new `WeaponInfo` only when the weapon id differs, so `costGold` comes from config.
- **Fury.** Fury toggles the rare gun effect for that seat. For my seat it also sets `Game.play.isSkillFury` and the fury level.
- **Wing change.** Dressing a wing stores `wingId + 10000` on the matching players. If it is mine, the current lock mark is re-raised.
- **Auto lock.** Its event sends a lock request only for a nonzero fish.
- **Position lookup.** `GetFishPosUI` returns the centre for a missing fish rather than failing.

Other pieces change alongside this. `PlayerInfo` gets the new fields and the `WeaponInfo` constructor. `Game` gets `Enter`, `Release` and a `GamePlay`. The fish add message gets parsed. Cannon prefabs come from `ui_cannon`, named through `Config.GetCannonResStr`, and seats at relative positions 2 and above are turned 180 degrees.

Tests should pin these down:

- entering seats every player, with `Game.roomId` set;
- my accepted shot plays the cannon's fire clip with one sound, and other seats' shots play theirs silently;
- gold and `costGold` update;
- a fish leaves when its path time ends, but not while frozen;
- a catch raises `fish_die`;
- `Game.Release` clears the seats and stops the handlers.